The JSON parsing factories for consultations, vets, owners and clients have misspelled names that don't match each other (FromJSONbject, FronJsonObject, FromJsonbject). This makes them hard to find and easy to call wrongly. They should all use one consistent name, FromJSONObject, everywhere they are called.

ConsultationsManager builds its consults and futureConsultations lists by calling Consultation.FromJSONbject for each consultation key. That name is a typo. The sibling parsers are spelled differently again: Veterinary.FromJSONbject, Owner.FronJsonObject and Client.FromJsonbject. I am renaming all of them to FromJSONObject. This is a pure rename with no behavior change, so every call site has to move at the same time or the build breaks. That covers this manager, Consultation's own calls for the vet and owner fields and its doc comment, ClinicManager's client and vet loops, Client's call into Owner, and the OwnerTests helper.

Client derives from Owner, so once both are called FromJSONObject the static on Client hides Owner's. I mark it with new to make that hiding explicit and avoid the compiler warning. Client calls Owner.FromJSONObject with the class name spelled out, so it won't recurse. I still need to search for any other callers, such as scenes or tests. The existing tests already exercise parsing, so passing them is enough to show the rename is complete.